In the battle start-up code of GameMain, the variable holding the name of the looping battle track is called as if it were a sound effect, and the clips loaded from it are named after numbered BGM slots. Someone reading the long enemy-ID setup reasonably thinks one value is a sound effect when it is the second half of the music. I want these names to say plainly that they hold the looping part of the battle music, so the code is easier to follow. Which music plays for each enemy must stay exactly as it is.

At present the battle setup in GameMain reads data.mon_ID and, in a long if/else-if chain, sets for each enemy, among other things, an ambient sound through PlayEnvSE, nowMusic as the intro track, a string local named sSeEffect, and the eventBG backdrop when none exists yet. Later the coroutine loads both "Music/"+nowMusic and "Music/"+sSeEffect with Resources.Load and passes the two clips to PlayAudioClip. This happens in three places: the setMode==4 branch when setNumber is not 0, its else branch, and a later block that starts the music after a 0.8 second wait. The second clip goes into locals named seBGM3, seBGM4 and seBGM5.

The values show what sSeEffect really holds. It is "battle1_loop", "tower2", "castle_defense" or "last", always loaded from the Music folder and paired with an intro except where nowMusic is empty. It is the loop that follows the intro. The real sound effects are played on their own through PlayEnvSE. The "Se" prefix suggests the opposite, and the numbered seBGM names add nothing. That naming is the only problem. No behaviour is wrong.

I am renaming sSeEffect to loopMusic and naming each loaded clip loopClip. I considered putting the three load-and-play sequences into one helper, or collapsing the enemy chain into a lookup table. Either would change structure as well as names and make the edit harder to review. Here I only want clearer names. Every string literal, every Resources.Load path, the arguments to PlayAudioClip and the order of calls stay the same. Only the identifiers change.

The one risk is scoping. In C#, a local in a nested block cannot reuse a name declared in an enclosing block, though sibling blocks may each declare the same name. The first two loopClip locals are in the if and else arms of the setNumber check, so they are siblings. The third is in a later block, and I still need to confirm that this block does not enclose the setMode==4 branch. The compiler will report it if it does. These locals are in a coroutine, which also accepts iterator locals under the same rules.

Some edge cases stay as they are and I will not touch them in this rename. For mon_ID 6, 7, 8, 17 and 18, and the mp==8 branch of 414/415, nowMusic is empty, so the load uses the bare "Music/" path. For an ID not in the chain, both strings stay empty and no backdrop loads. I also need to search the rest of GameMain's partial class for any other use of sSeEffect or seBGM3–5. sSeEffect is declared as a local here, so it probably has no other users, but that is worth a check.

For testing, the main check is that the project compiles after the rename, which catches missed uses and scope clashes. Beyond that, I would check a few mon_ID values across the chain, for example 0, 4, 6, 19 and 414 with different mp values. For each, the intro and loop clip names handed to PlayAudioClip should be the same before and after the rename, in all three places where the music starts.